The test harness can only run the player program from a fixed script given up front, through PlayFrom with a chosen scene. A test cannot decide what to type next from what the program has printed so far, and it cannot start at the title the way a real player does. I want a way to drive the program from the title, with each input line chosen from the output seen up to that point. Some flows need this, such as answering prompts whose content is not known in advance.

Right now PlayFrom does everything in one method. It resets EngineHost and releases every Singleton<> subclass that has a live Instance. It writes the commands to a data + ".txt" script, sets LANDELOR_DATA, and redirects Console.Out into a StringWriter. Then it calls PlayerProgram.Main with "--root", Root, "--scene", scene, "--script", script, asserts the result is 0, and restores the console and the environment variable. The scene and script arguments are hardwired. Input can only come from a file written before the run starts, so a test cannot react to the output.

I'll split this. The reset, redirection and Main call move into a private Run that takes the data name, an optional Func<string, string>, and extra arguments. Run always puts "--root" and Root in front. PlayFrom keeps its current behaviour: it writes the script and passes "--scene" and "--script". A new Drive calls Run with no extra arguments, so the program starts at its normal first scene, and passes the callback. Stdin is swapped with Console.SetIn for a small TextReader. Its ReadLine returns next(output.ToString()), so each answer sees everything printed so far. A null return ends the input, which matches how ReadLine signals end of stream.

I am avoiding a pipe, which would need threading. A synchronous reader is enough because the program asks for a line exactly when it wants one. Console.In has to be saved and restored in the finally block, the same as Console.Out, or later tests would read from a stale reader. Only ReadLine is overridden; I should check whether the player reads stdin another way, for example with Read or Peek, since those would hit the base TextReader's end-of-input. A test should drive from the title, picking a reply based on the printed text and then returning null, and should confirm that Main still returns 0 and that PlayFrom-based tests still pass.